The Aten platform no longer fits the current Aten driver and the shared power-outlet component. The power item still reads the outlet list, online state and change callbacks through names those classes no longer expose in that form. I want each Aten PDU to show its outlets again and to switch them by outlet number. Its online status and its outlet add, change and status events should reach the outlet view again.

When the platform creates an Aten item, it builds a CPLLCSDKPowerOutlets object. It passes `() => tmp_driver.outlets` as the source and a setter that hands the whole outlet object to `tmp_driver.setOutlet`. Online state comes from `tmp_driver.Online`. The driver's onAdd, onUpdate and onStatus callbacks are forwarded to matching onAdd/onUpdate/onStatus methods on the power object. The driver now probably keeps its outlets in an `Outlets` collection keyed by outlet, takes an outlet number in `setOutlet`, and reports online state through `isOnline`. On the power side, I will use `read()`, `changed(...)` and `refresh()`, and I will supply a `number` selector.

So the source becomes `tmp_driver.Outlets.Values`. I pass `outlet.Number` to `setOutlet` and map `number` to `outlet => outlet.Number`, so the component and the driver agree on outlet identity. The component's own index is not used. When an outlet is added, I do a full `read()` and drop the argument, because a full re-read covers the new entry without a separate add path. Updates go to `changed(uv)` so only the affected outlet is touched, and status events trigger `refresh()`. A test should check that the outlets the driver reports appear in the view and that toggling one calls `setOutlet` with its number. It should also check that `isOnline` drives the online flag and that an update event changes only that outlet.